In AnimalLips, FadeOutUnColoredLips names its target color of a fully transparent unColoredLips color "drawColor", which misleads readers about its role. The local should be named for what it is, the tween's end value, so the fade-out is easier to read next to fromColor.

FadeOutUnColoredLips copies unColoredLips.color into fromColor, then makes a second copy with alpha set to 0 and passes the two to an iTweenParams as from and to, with easeOutCubic easing and UpdateUnColored as the update callback. The second copy is called drawColor, but nothing is drawn with it. It is only the end point of the tween, so the name suggests a role it does not have. Renaming it toColor matches param.to and pairs naturally with fromColor.

This is a rename of a method-local variable. Color is a value type, so copying it and setting alpha behaves exactly as before. No other code can reference the local, so I only need to update its declaration, the alpha assignment and the param.to assignment. I expect the behaviour to stay the same, so no new test is needed. A quick check that the lips still fade to transparent is enough.